The experience card calculator miscounts or fails on some quest reward texts. When a reward text begins directly with the level, or a count follows the "x" with no space (such as "x12"), or an entry runs to the very end of the text, the parse breaks or drops digits. Every such entry should be counted correctly.

For each match, the parser finds the first keyword and then the second keyword. It moves six characters back and searches from there for the third keyword, which is probably the "LV" prefix, to read the level. If the text begins with something like "LV2 경험치 카드", the second keyword sits fewer than six characters in. The start index goes negative, and IndexOf then most likely throws. I want to clamp that start at zero, not search from k0, because k0's exact relation to the LV prefix still needs a look. The count parse also has two off-by-one errors. Substring starts at k1 + 1 after k1 has already been moved past the 'x', so the first character after the sign is dropped. With "x 3" that character is only the space, but with "x12" the result is 2. Separately, when no later space is found, k2 is set to Length - 1, which cuts the last digit off an entry that ends the text. I want to set k2 to Length and take the substring from k1 with length k2 - k1 + 1. That keeps the same end point and stops skipping the first character.

The test should add a quest whose rewards are "LV2 경험치 카드" with "x12", then ", ", then the same card with "x 3". That gives a Lv 2 total of 15, and the labels sort by Top as Lv 1, Lv 2, Lv 3. The expected parent height rises from 50 to 75.